The field that holds the looping background music's playback handle is called `sei`, which says nothing about what it is. Anyone reading the mute/unmute logic or the tests has to work out what it refers to. It should have a descriptive name that reads clearly wherever it is used, and music, mute and unmute should behave exactly as they do now.

The game stores the instance returned by `music.Play(1, 0, 0, true)` in a private field `sei`. The mute button handler calls `sei.Pause()` or `sei.Play()` and toggles `is_mute`. The name is an opaque abbreviation, and it sits beside a field `music` that holds the `SoundEffect` itself. I want the pair to read as the sound and its playing instance, so `music_instance` fits. A name like `sound` or `player` would blur that distinction.

This is a pure rename. The play call, the pause/resume logic, the label swap and `set_button_locations()` all stay as they are. The tests reach private fields by string through `game.get<SoundEffectInstance>("sei")`, so those literals must be updated too. The compiler won't catch them: a stale string would only fail when the tests run. The existing tests already cover the behaviour: music plays on the menu, a Mute click stops it, and Unmute resumes it. I'll rerun them under the new name, and I'll probably search the project for any other string reference to "sei".